In the management plugin's communication class, EnableTask and DisableTask hold two copies of the same procedure. Each marks the task as being edited, looks it up in the scheduler, fails with a "not found" message if it is missing, sets its active flag, saves it and clears the editing mark. The copies differ only in the flag value and the success message. Any fix to one has to be repeated by hand in the other, and they can drift apart. The goal is one shared path for both, with the same messages and behaviour callers see today.

Both public methods start from a success message, call SetEditingStatus(taskName, true), then fetch the task from Singleton<SchedulerService>.Instance.Tasks.GetTask. If the task is null they throw "Task {0} was not found!". Otherwise they set task.Active, call AddOrUpdateTask, and clear the editing status in a finally block. An outer catch turns any exception into the returned message. The only differences are task.Active = true versus false and the "enabled"/"disabled" wording.

I'll move the procedure into a private helper that takes the task name, the desired active value and the success message. EnableTask and DisableTask become one-line calls to it. I could instead build the message inside the helper from the bool, but the public methods already hold their exact wording. Passing it in keeps each string literally where it was and avoids a ternary over message fragments. The nested try/finally stays exactly as it is, so the editing flag is still cleared when the lookup throws or AddOrUpdateTask fails. The outer catch still swallows everything and returns exception.Message. Nothing else needs to change, because the public signatures and return strings stay the same.

Tests should pin down several things. Enabling and disabling an existing task must return the same success strings as now and leave Active at the requested value. An unknown name must return "Task X was not found!". The editing status should probably be checked as cleared after both success and failure. Enabling a task that is already active should still succeed and save it, as the current code does.